In the default configuration, the copper electrode scenario ("铜电极加工") points at a tool library Guid that no library in the config actually has. As a result, the scenario cannot resolve its tool library. It should reference the first default tool library so that lookups succeed.

When the default ManufacturingScenario named "铜电极加工" is built, its ToolLibraryGuid is set to a hard-coded string. The libraries are built elsewhere, and the library builder (InitToolLibrarys, going by its comment) ends with a loop that gives every library and tool a fresh Guid.NewGuid(). That loop overwrites the fixed Guids written earlier, so the hard-coded string never matches anything and every lookup for this scenario's library comes back empty. The existing comment even points out this mismatch.

I could drop the random reassignment, but it is there on purpose so that separate default builds don't share identifiers. The better fix is to read config.ToolLibrarys[0].Guid when the scenario is built. That only works if the libraries are already on config by then, and if the list is not empty, so I need to check the order of the initialization calls. I'll also update the comment in the regeneration loop. A test should build the default config and assert that the first scenario's ToolLibraryGuid equals the Guid of some library in config.ToolLibrarys, specifically the first one.